When a UI image sequence switches clips, the spawned movement object is not cleaned up properly. Switching to a clip with its own movement prefab leaves the previous instance behind, and switching to a clip without one destroys only a component, not the object. Starting an animation also discards the running total frame count. Clips should switch cleanly, with no stray objects and an accurate frame total.

When a clip has a movementGameobject, the script instantiates it under its own transform and keeps the new instance in movementGameobject. Any earlier instance is overwritten without being destroyed, so each clip change that brings a movement prefab leaves an orphan in the hierarchy. In the other branch, Destroy(movementGameobject) is called on the field itself. Since I have to reach .gameObject on it to destroy the object, the field is probably a component reference, and Destroy on it removes only that component. The GameObject stays in the scene. The fix is to destroy movementGameobject.gameObject, and to do the same before instantiating a replacement.

In the setup that resets frameCount, overallFrameCount and spriteCount, totalFrameCount is currently set to 0. It should be recomputed instead, and CheckCurrentTotalFrames looks like the existing helper for that, though I still need to confirm it handles the current animation. A test should switch between clips with and without movement prefabs and confirm that only one movement child exists at a time, or none when the clip has no prefab. It should also check that totalFrameCount matches the clip right after the animation starts.